The trade history view model no longer builds. The transaction type enumeration now uses names that match the trade report types, such as OrderFilled, OrderCanceled, OrderExpired, OrderActivated and PositionClosed. This model still checks for the old names: Trade, Cancel, Expired, MarketIfTouched and Position. Please bring it in line with the new names. Every history column must show exactly what it shows today: quantity, price, open price, time, fill rate and expiration for closed positions, fills, cancels, expiries and triggered market-if-touched orders. Users must not see any change in the trade history grid.

The model branches on `_transaction.Type` in several places. For gross accounts, quantity and price read the close request (`ReqCloseQuantity`, `ReqClosePrice`) when the row is a closed position, and the open request otherwise. `IsExpairedCancelled` is true only for cancelled or expired rows whose `OrderType` is Stop, Limit or MarketIfTouched. Three kinds of row report `ReqOpenPrice` as their price: cash-account limit trades, triggered market-if-touched orders, and rows whose `OrderType` is Position. The time switch returns `FillTime` for expired, cancelled, triggered-MIT and split rows. It returns `PositionClosed` for closed positions, and it returns `FillTime` for trades only on new netting accounts. The fill rate returns `Price` for a triggered MIT row and `OrderFillPrice.GetValueOrDefault()` otherwise. Expiration returns `FillTime` for cancelled rows.

The problem is that `TradeTransactionType` has been renamed to the report vocabulary. The conversion to `TradeReportInfo.Types.ReportType` already maps OrderCanceled, OrderExpired and PositionOpened, and the TnS dialog now filters on OrderOpened. Every old member name this file uses is therefore gone. The fix is a one-to-one rename, and the only real work is choosing the right new member for each old one. Position becomes PositionClosed, because every use here is about a close: the gross branch comment, `ReqClose*`, and the `PositionClosed` timestamp. Cancel becomes OrderCanceled and Expired becomes OrderExpired. Trade becomes OrderFilled. The transaction type MarketIfTouched becomes OrderActivated, since it marks the trigger of an MIT order rather than a fill. `Split` keeps its name.

I could add a translation layer that maps new names back to the old meanings, or keep obsolete aliases on the enum. Both would hide the vocabulary shift, and the enum lives elsewhere and is changing across the whole terminal. Plain renames keep this file consistent with the sibling view model and with the report conversion. Behaviour stays tied to the same conditions, just spelled differently.

The main trap is that MarketIfTouched exists on two enums. `OrderType.MarketIfTouched` stays exactly as it is, and only the `TradeTransactionType` member becomes OrderActivated. In both conditions that combine them, the order type check must keep `OrderType.MarketIfTouched` while the type check becomes OrderActivated. `IsExpairedCancelled` likewise keeps its `OrderType.MarketIfTouched` test. Moving the OrderFilled case inside the time switch is a relabel only. Its comment still holds: non-netting trades fall through to `default(DateTime)`. The gross-branch comment says "Position rows describe a close", which reads fine against PositionClosed. I leave the misspelled `IsExpairedCancelled` name alone so the change stays focused.

Other places need the same treatment. The sibling history view model needs its Trade, ExecOrder and Position checks moved to the new names, and its split-adjustment reason becomes `TradeTransactionReason.Split`. The algo extension mappings for position reports, balance types and trade transaction types need updating too, as do the TnS dialog filter and the tests that build transactions with `Type = TradeTransactionType.MarketIfTouched` or `Trade`. Any other references to the removed members still need a look, probably by building the solution and following the errors.

Tests should pin the behaviours that depend on picking the right member. A row with `Type = OrderActivated`, `OrderType = MarketIfTouched`, `Price = 1.25` and `OrderFillPrice = 1.3` should report a fill rate of 1.25, not the fill price. A PositionClosed row on a gross account should read quantity and price from the close request and take its time from `PositionClosed`. An OrderCanceled row should report `FillTime` as its expiration. It would also help to check that a cancelled limit order counts as expired or cancelled while a cancelled market order does not.